Every list screen clamps a saved page index to the last page after rows are deleted, each with its own slightly different copy. Some copies can yield a negative index. All list screens should clamp the same way, never below zero.

On the system-settings list, the clamp checks whether PageIndex * PageSize is at least count and, if so, sets PageIndex to (count - 1) / PageSize. C# integer division truncates toward zero, so when count is 0 the result is 0 for most page sizes but -1 when PageSize is 1. A negative index would then give a negative row offset. Earlier code on this page probably returns before this point when there are no rows, but that still needs a look. Other screens differ: Order uses Math.Ceiling, Supplier guards records > 0, and Client wraps the result in Math.Max(0, ...).

Patching each copy would keep them drifting apart. Instead I'll put one method on the shared page-info class that keeps the existing comparison and floors the result at zero, then call it from every list page. A test should pin down three cases: count 0 with page size 1 gives 0, an index past the end moves to the last page, and an index still in range stays the same.